In the legacy property loader plug-ins, several spots bind a value to a local variable only to add it to a list or return it on the next line. Examples are the constructor that registers the TXT, CSV, Excel and database plug-ins, and the methods that create the per-plug-in options object. These temporaries add noise and make the code harder to scan. I want these spots written directly, without the throwaway locals. The plug-in registration order and the options objects returned must stay exactly as they are. This is cleanup only, with no change in behavior.

In the constructor, each of the four legacy plug-ins goes through the same two steps. It is built into a local typed as IPropertyLoaderPlugin, such as legacyTxtPropertyLoaderPlugin, and then passed to mPropertyLoaderPlugins.Add. No local is used again. Three methods in this file also create a fresh options object with propertyLoaderContext.Engine.NewPropertyObject, using PropValType_NamedType and "NI_LegacyFileImportOptions". Each stores it in pluginSpecificOptions and returns it on the next line. None of this is wrong. It is just ceremony that hides the plain intent: register, then return. Sibling files have the same pattern, with the database options container and the CallFunctionInTSDBComponents wrappers, so I'm cleaning them up at the same time for consistency.

I'll pass each new plug-in straight to Add and return the NewPropertyObject call directly. I thought about keeping the locals for debugging, but nothing reads them. A breakpoint on the return works just as well. The one thing to watch is the interface-typed local. Passing the concrete object straight into Add only compiles if each Legacy*PropertyLoaderPlugin class implements IPropertyLoaderPlugin, and the existing assignments to IPropertyLoaderPlugin locals already show that each one does. If one didn't, the build would fail, not misbehave.

I have to keep the order of the Add calls as TXT, CSV, Excel, then database. The comment above them says that is the order plug-ins are enumerated in. In the first options method, a comment notes that each call returns a new object of the named type, so callers never share option state. That still holds, because the NewPropertyObject call runs every time. I'll keep that comment right above the return so it stays next to the code it describes. The "Create a new property object to return" comments still fit the direct return, so they can stay.

No behavior changes here, so no new test targets a feature. Still, the existing tests are worth checking for two things. The first is that the plug-in list enumerates in TXT, CSV, Excel, database order. The second is that two calls to a plug-in's options method return distinct objects of NI_LegacyFileImportOptions type, so editing one doesn't affect the other. A clean build is the main proof, since what this edit could really break is compile-time type compatibility.